The integration test for the interactable characters (the prisoner you harvest and the creature you feed XP to) calls their `Interact` methods directly on the player. That skips what a real player does: get up onto the platform, walk within reach, let the game pick the nearest interactable, and press F. So the test would still pass if reach detection, interactable selection or the F binding broke. The test should drive feed and harvest the way a player would, through movement and the interact key, so that this whole input path is covered.

The harvest and feed part of the test is shortcut today. After the lick checks, it hits the player, raises `m_MaxArmor` and records health. Then it calls `prisoner.Interact(player)` twice, first from `JumpIdle` to show nothing happens and then from `Idle` to show the `Interact` state is entered. Feeding follows the same pattern: it sets `CurrentXP` to 40, calls `creature.GetComponent<Character>().Interact(player)`, and checks the XP drain, the creature's `Xp` and the spawned `Evolution(Clone)` objects. None of these steps shows that the player ever had either character in reach, or that F leads to `Interact` on the right target.

I want the player to reach each target the way a user would. Both characters stand up on the platform, so the player first walks to x 0 with `WalkTo`, holds Space, and fires `EVENT_JUMP` by hand, since that clip event is what lifts the body. After the jump settles I assert y is about 4, so a failed climb shows up there and not as a confusing interaction failure later. Then the player holds A and moves left. The creature is at about x -2 and the prisoner at about x -4.5, so walking left reaches the creature first. For that reason feeding moves ahead of harvesting. It also avoids depending on the prisoner being destroyed, which the harvest part asserts with `prisoner == null`.

To know when the player is in reach, I poll `player.CurrentInteractable` with `Harness.Until` for up to 120 frames until it equals the expected object. This is better than walking a fixed number of frames, which would be fragile. Polling checks that selection really switches from the creature to the prisoner as the player walks on. After releasing A I let a few frames pass so the player stops. Before each F press that should start interaction I force `Idle`, because interaction only starts from a ready state. For the harvest check I keep the negative case by playing `JumpIdle` and pressing F. I expect no `Interact` state, then `Idle` and F again to get it. The later asserts on `EVENT_INTERACT_SIGNAL`, the health/armour transfer and the prisoner's removal stay as they are.

One more thing has to change elsewhere. To walk on from the creature to the prisoner, the player must be able to pass through the creature's body. In the example setup I make the neutral layer ignore collisions with the monster and hunter layers, next to the existing pass-through rules for the platform layers. Without that, the player would probably stop against the creature and never bring the prisoner into reach. The guard layer gets the same rule so the guards do not get in the way either.

What the test should then establish: the jump puts the player on the platform, each target becomes `CurrentInteractable` in turn as the player walks left, F on the creature enters `Interact` and drains all 40 XP so the creature holds about 10 after evolving at 30, between one and three evolutions exist afterwards, and F on the prisoner is refused from `JumpIdle` and accepted from `Idle`.